In GetPathsLogs, the local list that collects folder entries is called listaObjeto. That is a generic name and does not say what the list holds. Its own comment says it fetches folders ("Busca as pastas"). Give the variable a name that states it holds folders, so the method reads clearly. Behavior must not change.

GetPathsLogs goes through Directory.GetDirectories(sPath). For each folder it adds a Proxy_FilesLog with an increasing Id from code and a DirectoryInfo. When IsRecursive is true and the folder has subdirectories, it also appends the results of a recursive call. The accumulator is named listaObjeto ("object list"), but the comment next to it says it collects folders. I will rename it to listaPastas so the name matches its contents and the comment. This is a pure rename: the Add, the AddRange on the recursive result and the return stay as they are. Id numbering also stays the same, since code still restarts at 1 in each recursive call.

The overload that takes (bool IsRecursive, string sPath) has the same body, except that it falls back to PathLogs when sPath is empty, and the same generic name. I will rename its variable the same way so the two methods stay consistent. No public signature changes, so callers are unaffected. Existing tests should still pass unchanged, and any test of folder enumeration should return the same results before and after.